On the project card, the two date captions are the wrong way round. The field at the left of the date row (devTextEdit10) reads "结束日期" and the one on the right (devTextEdit8) reads "开始日期". A user who types dates by their captions saves them swapped. The left field should be labelled start date and the right one end date, so what is entered lands in the intended columns.

In the designer code, layoutControlItem10 wraps devTextEdit10 at Location (0, 96) and shows "结束日期". layoutControlItem8 wraps devTextEdit8 at (308, 96) and shows "开始日期". Its CustomizationFormText is still "解决人", which is probably left over from an earlier use of the item. The natural reading order, start then end, puts start on the left, so the captions are the thing that is wrong. I could instead swap the controls or move the items, but that would disturb bindings and layout for no gain. The controls and positions stay as they are, and I change only the Text and CustomizationFormText of both items: item10 becomes "开始日期" and item8 becomes "结束日期". This also removes the stale "解决人".

I should check that devTextEdit10 is really bound to startdate and devTextEdit8 to enddate, because the fix depends on that. A test should find each field by its visible caption, enter distinct dates, save a new project, and assert that sys_project holds the start date in startdate and the end date in enddate.